When a procedure body such as `{ ... }` contains a malformed token, for example an unterminated string, the interpreter crashes with a raw scanner exception. It should raise the ordinary PostScript `syntaxerror`, as it already does for a malformed token outside a procedure. Procedure bodies should also be read once, not scanned token by token twice.

Today `LiesObjekt` turns an `InvalidDataException` from `PostScriptScanner.Next` into `PsFehler("syntaxerror", "scanner")`, but only for the first token it reads. Inside the `ProcedureOpen` loop, the call to `Next` that looks ahead for the closing brace has no such handling, so a scanner failure inside braces escapes as `InvalidDataException`. The loop also resets `quelle.Pos` to `naechstes.SourceStart` and calls `LiesObjekt` again, which scans the same token a second time. It relies on `SourceStart` pointing back exactly right, and it needs the `!` on a result that is nullable.

I'll split out a helper that builds a value from a token the caller has already scanned, say `AusToken(token, quelle)`. `LiesObjekt` scans once and hands off to it. The procedure loop passes each scanned token straight in, recursing for nested braces, and wraps its own `Next` call to rethrow as the `syntaxerror`/`scanner` error. An end of input inside braces still gives `syntaxerror` with `{`. Tests should check that a bad token inside a procedure, and inside a nested procedure, reports `syntaxerror`, that an unclosed `{` still does, and that nested procedures still come out as executable arrays.